Automatic punctuation is not turned on for supported languages like Japanese, English, French, German, Spanish, Italian and Portuguese. The punctuation-language list uses region-tagged codes such as "ja-JP" and "en-US", but the language codes the app works with now look like the short codes in AITargetLangs ("ja", "en", "fr"). Punctuation should be enabled again for these languages.

Right now enablePunctuationLanguages holds region-qualified tags: "ja-JP", "en-US", "en-GB", "zh-CN", "fr-FR", "de-DE", "es-ES", "it-IT", "pt-BR". The language lists next to it, such as AITargetLangs, use bare codes like "ja", "en", "fr" and "ko". If the punctuation check compares the current language code against this list by exact match, a bare "ja" never matches "ja-JP", so punctuation is silently skipped. I am switching the entries to base codes, "ja", "en", "fr", "de", "es", "it", "pt". The separate "en-US" and "en-GB" entries collapse into one "en". This fixes the data in one place and leaves every caller alone, where mapping codes at each call site would not.

I am keeping "zh-CN" as it is. AITargetLangs uses "zh" for Simplified Chinese, so whether Chinese still gets punctuation depends on how the lookup compares codes. I need to check whether it is an exact Contains or a prefix match, and whether any caller still passes full locale tags like "en-US", which would now fail an exact match. A test should assert that "ja", "en" and "pt" enable punctuation and that "ko" does not. It should also pin down the expected result for "zh" and "zh-CN".